When a ZVT terminal over TCP/IP announces more data bytes than it actually sends, receiving the reply hangs forever. The receive timeout is ignored, and a closed connection also goes unnoticed. A short reply should instead fail with an error, either once the timeout passes or as soon as the connection ends. That way the caller can recover and does not block indefinitely.

Today ReceiveFromSocket reads the three header bytes with a single Socket.Receive and, for long lengths, the two extra length bytes the same way. For the data block it spins on Socket.Available until baLength bytes are buffered, sleeping between checks, and then does one Receive. That loop never consults the receive timeout, and it cannot see the peer closing, so a terminal that announces five bytes and sends two keeps us waiting forever. The single Receive calls for the header can also return fewer bytes than requested. I plan to wrap the socket in a NetworkStream and use ReadExactly for every part. A stalled read then surfaces the socket timeout as an IOException, and an early close surfaces as EndOfStreamException. That is better than adding a deadline to the polling loop, because it covers the header reads as well. While I'm in this file, ConnectSocket should close the socket when Connect fails.

The test should listen on a loopback port and send the header 04 0F 05 followed by only two data bytes. With a short timeout set through SetTimeout, Receive should throw IOException. With a long timeout, when the terminal closes right after sending, it should throw EndOfStreamException. Each check should be bounded by WaitAsync so that a hang fails the test instead of stalling it.